Knocked-back NPCs do not actually move. The knockback push is computed and stored, but nothing applies it to the model, so hits look weightless. A knocked-back NPC should slide in the direction of its push and stay within the walkable lane. It should also slow down at the rate set by BEATBACK_SPEED_DECREASE_PACE until it comes to rest. Designers then get visible, tunable knockback without any change to the hit logic.

Right now apjh, the per-frame knockback hook, is an empty virtual, so the velocity collected in odr and ods never reaches the transform. BEATBACK_SPEED_DECREASE_PACE is a plain public field with no reader in the visible code, while obh is a protected float that is probably meant to be the same deceleration but is never set. My plan is to have apjh move oar by odr and ods times Time.deltaTime. I clamp z between __n5e2cfbf97b97eb5b62f35ad2 and __n0dd2f9ec55554533547ccc61, which I take to be the lane's z limits. I set y as z times LevelConstants.agxh, since that looks like the depth-to-height mapping used elsewhere. Then I reduce the speed linearly by obh per second, scaling both components so the direction holds and the speed bottoms out at zero instead of flipping sign. To keep one source of truth, I turn BEATBACK_SPEED_DECREASE_PACE into a property backed by obh. That keeps the public name for callers but breaks serialized data, so any inspector values set on the old field need checking.

The early return covers a null oar and also zero velocity, which avoids dividing by a zero speed. An inward clamp does not zero ods, though, so the NPC may keep pressing on the lane edge until it slows. I still need to confirm the caller of apjh, and whether subclasses override it. Tests should pin down three things: the displacement over one frame, linear decay to exactly zero without reversing, and clamping at both z bounds with y following z.